The numeric input box rejects every keystroke while Caps Lock is merely switched on, so users cannot type numbers until they turn it off. Also, values shown with "." as the thousands mark, like "1.234", fail to parse back under cultures with a different group separator.

The key handler blocks input whenever `e.KeyboardDevice.GetKeyStates(Key.Capital)` differs from `KeyStates.None`. That state also carries the Toggled flag, so with Caps Lock on, every key except Back, Tab and Escape gets `e.Handled = true`. The intent is only to swallow the Caps Lock press itself, so I mask the result with `KeyStates.Down` and compare that to None. Toggled alone no longer blocks typing, and pressing the key is still caught. A test should pin both: Caps Lock toggled on still lets a digit through, and Caps Lock held down is still handled.

The parse path strips only `CultureInfo.CurrentUICulture.NumberFormat.NumberGroupSeparator` before `Int64.TryParse`. Text like "1.234" keeps its dot under a culture whose group separator is a comma or space. `AllowDecimalPoint` then reads it as a decimal with a fractional part, and the Int64 parse fails. I also strip "." explicitly, which restores 1234. A test should cover "1.234" under a non-dot culture. It should also record how a culture that uses "." as its decimal separator now treats input such as "1.5", which will likely read as 15 rather than fail. That needs a look before I settle on this.